Asking for the topics of an open-ended variable does not work today: the call behind it has no query to run, so no topics come back. Analysts need one row per distinct topic text for that variable, with how often it occurs and its average sentiment, most frequent first, and the variable should match whatever its case.

Right now GetTopics just materialises a query for the variable, but that query is never defined, so the topic list cannot be produced. The data comes from TextAnalyticsTopics. Each topic reaches its variable through its sentence and document. I compare the variable with ToLower on both sides, which is how the other variable lookups in this facade behave. I keep the result as an IQueryable so GetTopics can call ToArray on it, and so any paged or table caller can still filter and sort in the database. The same approach appears elsewhere, for example GetUsersByPredicate now returns IQueryable.

Topics are grouped on Text, and the smallest Id in each group stands in as the row's Id. Frequency is the group count, and rows are ordered by that count, descending. Ties come back in no fixed order. For Score I average positive minus negative, counting a missing score as zero. That differs from NegativeScore and PositiveScore, which are plain averages over the nullable values and therefore skip nulls. A test should pin down several things: repeated texts merge into one row with the right count, lookups with different variable casing give the same rows, a null score lowers Score but not PositiveScore, and rows are ordered by frequency.